On networks with a sign-in (captive) portal, the game config request can get a portal page back instead of the config. Boot should treat that like a failed fetch: keep the built-in star thresholds and move past the Boot scene rather than stalling there.

Boot already copes when the config host has nothing to serve. With an empty host, starsPerLevel[10].onestar keeps its default of 33. A portal page is different because the request succeeds: gamedata.xml exists, but its body is plain text like "Sign in to use this network". The boot path probably accepts any successful response as the config and then fails while parsing it. The likely result is that the game either keeps bad values or never leaves the Boot scene.

The fix belongs where the fetched body is consumed. If the body does not parse as a valid config, boot should take the same fallback path as a failed request. I don't want to match the portal wording, because that would be brittle. Checking whether the body parses also covers empty or truncated bodies. I still need to confirm that a failed parse leaves the existing defaults untouched rather than half-applied.

The test should point a fresh Setup at a host directory serving portal text, run Boot, and check two things. The one-star threshold must still be 33, and activeSceneName must no longer be "Boot".